When a single part of a menu sprite is moved (by x/y or along a path), the target x and y come out scaled by the container's fit rate. With a fit rate other than 1, the part ends up somewhere other than the position the caller asked for. A part should move exactly to where it is told, whatever the container's fit rate.

Right now the part-movement code builds its tween target as (x + positionOffset.x + positionCorrection.x) * f_fitRateToContainer, and does the same for y. z stays unscaled. The path variant scales each waypoint's x and y by the same factor. The fit rate is probably already applied where the sprite fits into its container, so multiplying the part's local target again scales it a second time. At a fit rate of 2, a request for (30, 20) lands at about (60, 40). The fix is to drop the multiplication in both the single-target and the path branches, leaving offset plus correction on each axis, the way z already works. Changing the fit rate instead, or dividing it out later, would only hide the mismatch. Other places that read f_fitRateToContainer may need a look too, to check they really mean the container and not the parts.

A test should set the fit rate to 2 on a probe sprite, move "button_no" to (30, 20, 0) over 10 frames, and check that GetPosition("button_no") returns exactly (30, 20, 0). The path branch should get the same kind of check.